A few plugin entry points can throw when the server is in a state the code does not expect. The PB multiplier lookup that other plugins call, and the hangar slot patch, fail if they run before the player cache has ever been built. Startup fails if the product query returns nothing. The periodic player cache rebuild also clears and refills the same dictionary that the join handler and hangar patch read on the game thread. In all these cases the plugin should fall back to default behaviour: a multiplier of 1, base hangar slots, an empty product list, and no reads of a half-built cache.

Right now `PlayerDataCache` stays null until the first cache build runs, and its doc comment says readers assume a build has happened. `TryGetPBMultiplierExternal` calls `TryGetValue` on it directly, and so does the hangar slot patch in the patches code. Either one throws a NullReferenceException if it is reached before the first build. That can happen if a build never starts, for example when the API is not usable. The multiplier lookup is called from outside the plugin, so I cannot control when it runs.

There is a similar gap in the product load. When `IsApiOk` is true, `ProductDataCache` is assigned the result of `Query.GetAllProducts()`. The existing comment says that result is null on a null response or an HTTP error, so the `Count != 0` check that follows throws. I will coalesce the null into an empty list. The cache then stays a valid empty list, the count check reports it as empty, and every later reader can keep assuming a non-null list.

The rebuild itself is the subtler issue. It assigns a fresh dictionary to `PlayerDataCache` before the query, which is intended so that readers see an empty cache while the rebuild runs. After the query, though, it calls `Clear()` and then `Add()` on that published dictionary from the rebuild task. Meanwhile the join handler (`CheckProductData`) and the hangar patch may be reading or writing the same instance on the game thread, and concurrent mutation of a `Dictionary` is not something I want to rely on. I could put a lock around every access, but the readers live in several places, including a Harmony-style patch. A lock would add contention on a game-thread path. Instead the rebuild will fill a local dictionary, keeping the first record for duplicate Steam ids as it does now, and publish it with a single reference assignment once the loop finishes. After that point the rebuild never writes to a dictionary that has been published. The early assignment of an empty dictionary stays, so the behaviour while a rebuild is in progress is unchanged.

Because the reference can now be swapped at any moment, `CheckProductData` should read `PlayerDataCache` once into a local and then work only on that local. Otherwise its `ContainsKey`, `Add` and indexer calls could touch two different dictionaries. If a swap happens in the middle, the entry it adds lands in the old dictionary and is dropped. That is acceptable, since the new dictionary comes from the authoritative query. `CheckProductData` still assumes a build has run, so its comment should name only that method, not `TryGetPBMultiplierExternal`.

For the two external readers I will add a null check before `TryGetValue`. A null cache then falls through to the same path as a missing player: a multiplier of 1, and `oldMax.Value` for hangar slots. The patch comment should say that a read before the first build also keeps the base count. Reading the static twice in `TryGetPBMultiplierExternal` is fine, because after the first build it is never set back to null.

For tests, I want each existing scenario followed by a restart of the test host with an empty API key, which probably leaves the cache either unbuilt or empty. In that state, player 601, who previously got a multiplier of 2, should get 1. Player 501, who previously got 15 hangar slots, should get the base 10 even with perks configured. Both calls must return normally rather than throw.